GetIntFromString accepts an allowNegative argument but ignores it. A leading minus survives only when min is negative, so callers who pass allowNegative without a negative bound lose the sign. The flag should be honoured in every form that carries this helper, so that negative input can be permitted explicitly.

Right now GetIntFromString decides whether a leading "-" is allowed from min < 0L alone. The allowNegative parameter is never read, and the doc comment even admits that. So a caller passing allowNegative true with min 0 gets the minus stripped. I'll set negativeAllowed to min < 0L || allowNegative, which keeps the old min-based behaviour and adds the flag. This is better than deriving the permission from the flag alone, because callers that rely only on a negative min would break. The summary comment also needs rewording to describe the flag.

The same helper is duplicated across many forms, and each copy needs the identical condition and comment fix. The minus still counts only as the first character after trimming. One edge case: allowNegative true with max 0 and min 0 skips clamping, so "-12" comes back raw. When a bound such as a positive max is set, a negative value gets clamped up to min. Tests should cover "-5" with allowNegative true and no bounds returning "-5", the same input with the flag false returning "5", and a mid-string "-" still being dropped.